Requests sent through HttpMgr put each parameter value into the URL exactly as given. A value that contains "&", "=", spaces, "+" or non-ASCII text breaks the query string or arrives at the server changed. Each value should reach the server exactly as the caller passed it.

Today the request code starts a StringBuilder with the fixed "?xxx=0" so that every later pair can begin with "&". It then appends each entry of task.Values with string.Format("&{0}={1}", key, value), and neither part is escaped. If a value holds "&" or "=", the server splits it into extra parameters. A space or "+" may be read as something else, and non-ASCII characters depend on how WWW handles them. I'll wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, and update the comment to match.

I'm leaving keys as they are. They come from our own code, and changing them could break anything that expects exact names. This probably needs `using System;` if it isn't already there. EscapeDataString throws on null, so I should check whether any caller puts a null value into task.Values. A test should send values containing "&", "=", spaces, "+" and Chinese text, and check that the server decodes each one exactly.